Every dialog in the add-in (messages, license info, activation, the animator window) repeats the same setup: title, fixed border, centred on screen, no maximize or minimize, fixed client size. The license info form also rebuilds the message layout and OK button by hand. Drift between copies is easy. The dialogs should share one definition and look the same as before.

Today MessageForm sets the title, FixedDialog border, CenterScreen start position, disables MaximizeBox and MinimizeBox, and sizes itself to 380 wide and 120 or 70 high. ActivationForm, AnimatorForm and LicenseInfoForm each repeat those same lines with their own title and size. LicenseInfoForm goes further and copies MessageForm's layout: a label at (15, 15) sized 350 by 50, and an OK button at (290, 80) set as AcceptButton. I plan to move the common window setup into a small DialogForm base that takes a title, width and height. MessageForm will derive from it. I'd rather use that base than make every form a MessageForm, because the activation and animator windows are not one-message dialogs.

LicenseInfoForm can then derive from MessageForm with an empty message and keep only its Deactivate button. For that to work, MessageForm has to expose its label as a protected messageLabel, so OnLoad and DeactivateLicense can set its text. The label is renamed from infoLabel to messageLabel, so the UI test that finds it by name needs to look up "messageLabel". That test should still read the licensed or trial text and close the form with okButton.